The form setup and language-switching code is noisier than it needs to be. The font for each language is built with the fully qualified System.Drawing.Font type and a cast byte literal that adds nothing. The form height goes into a temporary Size variable that is assigned once and never used again. This is a small readability cleanup. Behaviour must stay exactly the same: the same fonts at 10.8 point for each language, the same menu and button texts, and the same form height fitted to the save button plus its 60-pixel bottom margin.

In setLang the code creates a Font four times: once as the default from fontType[0], and once from fontType[1] in each of the "jp", "tc" and "sc" branches. Every call spells out System.Drawing.Font and passes ((byte)(0)) as the gdiCharSet argument. The method already declares its local as plain Font and uses FontStyle and GraphicsUnit without qualification, so System.Drawing must already be in scope. The qualified name is only noise, probably copied from designer-style code. In the constructor, formSize exists only to be assigned to this.Size on the next line.

My plan is to shorten each constructor call to new Font(...) and pass a bare 0, and to assign the new Size straight to this.Size. I want to confirm that the literal 0 still binds to the same overload. The constant 0 converts implicitly to byte, so the call keeps resolving to the (string, float, FontStyle, GraphicsUnit, byte) constructor with the same charset value. The overloads that follow GraphicsUnit take either a byte or a byte and a bool, so a five-argument call has nothing else to match. I still want to check that no other type named Font is in scope in this namespace or its usings. If one existed, dropping the qualifier would change which type binds, and the build would catch it.

I am choosing not to pull the four Font constructions into a helper or to choose the font index before the branches. That would be a larger restructuring of setLang than this tidy-up calls for, and it would make the edit harder to check against the current behaviour. The branch bodies, the language strings and the height comment stay as they are.

No other file needs to change. There is no new logic to test. The check that matters is that the form opens at the same height and that switching among jp, tc, sc and the default language gives each case the same font family and size as before, with labels and buttons laid out as they are now.